The application layer no longer compiles against the current shared types. The dynamic eccentricity mapping profile builds each indication's state with argument names that no longer line up. It should build again and produce the same indication summaries: always manually editable, with the confirmation and range-switch state taken from the source.

Today the `ForMember` lambda in the dynamic eccentricity profile constructs `IndicationStateDto` with named arguments `ManualEditable`, `ConfirmationState` and `RangeSwitchState`. Nearby code is breaking in a similar way. Repository calls passing `id:` now need `key:`, and a `Common.Models` reference needs full qualification. So the record's constructor parameter names have probably changed too, and the named call no longer binds. I could chase the new names and rename the arguments. Passing them positionally instead avoids breaking again if the names shift later, and it keeps the mapping unchanged: `true`, then the confirmation DTO from `s.Confirmed` and `s.Timestamp`, then the range-switch DTO from `s.CanUseNextRange` and `s.CanUsePreviousRange`.

The risk is argument order. The three parameters have distinct types, so a reordering would most likely fail to compile rather than silently swap values. I still need to check the current declaration order of `IndicationStateDto`. A mapping test should pin down that `ManualEditable` is true and that the confirmation and range flags come through from the source. It should also check that the profile configuration stays valid with `ForAllOtherMembers` ignoring the rest.